The EtherCAT code does not build against the current language model interfaces. The converter's GetLiteralValue and GetInteger now return the value and type class through out parameters rather than ref. Every caller needs to match so the project compiles again, with conversion behaviour unchanged.

Where an SDO default is written, the code builds a literal of the form data type, "#", then sdo.sValue. It passes that to m_Converter.GetLiteralValue, with value and astTypeClass as ref arguments. The result goes to ConvertToRaw as big-endian bytes. The converter's signature now declares those two parameters as out, so the ref call no longer compiles. The same mismatch hits the other GetLiteralValue and GetInteger callers in this namespace, which is why they change together.

The fix is simply to pass out instead of ref. The pre-initialisations, such as default(TypeClass) and the null objects, become redundant but harmless, so I leave them in place. An out method must assign before returning. The code next to the GetInteger call says "Any conversion failure leaves the value unchanged", and with out that is probably no longer true. I need to check what the converter assigns on failure. The code that tests negatives with (o as long? ?? 0) < 0 has to cope with a null result. A test should pin down that valid SDO literals still produce the same raw bytes, and should check what happens with an invalid literal.